The startup code and the checksum routine use meaningless local names: form2, exception2, num, num2 and num3. In GetChecksum it is hard to see which variable is the CRC register, which holds the current data byte and which counts bits. That makes the routine slow to review and easy to break when someone edits it. Please give these locals names that say what they hold. Behaviour must stay exactly the same: same checksum values, same early return for zero length, same error dialog text and layout. The goal is only readability and safer maintenance.

In the startup block, a geminiConfigToolForm is created and passed to Application.Run. If anything throws, a MessageBox shows the exception's message, help link, inner exception, source, stack trace, target site and data. The local names there are form2 and exception2. The numeric suffix suggests there is a first instance somewhere, and probably there isn't in that scope. GetChecksum is the more important case. num3 is the register, which starts at 0xffff. num2 holds each byte read from data at startIndex++. num is a byte loop counter that runs from 8 down to 1. The existing comments already describe a reflected CRC-16 with polynomial 0x8408 and a final one's complement. The names, though, give no hint about which variable is which.

I'll rename without restructuring. In GetChecksum, num3 becomes crc, num2 becomes dataByte, and num becomes bit. In the startup code, form2 becomes form and exception2 becomes exception. I'm keeping the declarations where they are, including declaring bit and dataByte at the top of the method. I'm also keeping the do/while with the explicit i counter, the continue inside the bit loop, and the (ushort) and (byte) casts. Moving declarations into narrower scope, or switching to a for loop, would be cleaner. But each of those is a small behavioural surface I'd have to re-verify. A pure rename can be checked by eye. I also want the comments to keep matching the code word for word in meaning, and they mention the register and the reversed polynomial, which now line up with the name crc.

The edge cases I'm careful not to disturb are these. When length is 0, the method returns 0, not the complement of 0xffff. Only the range from startIndex onward is read, and the caller's array is not written to. The inner loop still runs exactly eight times per byte. I need to make sure no new name clashes with anything else in scope. exception and form are plain locals inside their try and catch, so they should be fine. I'll still let the compiler confirm it. Since these are locals, no callers elsewhere need to change.

A test should pin GetChecksum output for a few fixed inputs, computed before the rename. The inputs should cover a single byte, a multi-byte buffer with a nonzero startIndex, and a length of 0 returning 0. A test should also assert that the input array is unchanged afterwards. The same values must come out after the rename.